In this tab's scalar list setup, the document's variable preferences and the limits list are overwritten with fresh empty defaults just before the list is refreshed. As a result, user preferences and limits are silently ignored. The list should keep and display the document's preferences and the tracked limits.

Right now the setup creates _limits, assigns it to scalarList.Limits, and sets scalarList.Preferences to _resultsDoc.VariablePreferences. It then sets Scalars, SupportUndoAndLog and Visible. After that it assigns a new VariablePreferences and a new empty List<ILimitsPool>. AdjustAndUpdate runs last, so it refreshes from those throwaway objects. Anything later added to _limits probably never reaches the list, and the document's preferences have no effect. The comment above the block even describes this overwrite.

I could delete the second pair of assignments. But the same pattern appears in another tab, where I'm making the same fix, and re-assigning the same objects keeps both places alike. So I'll point the second assignments back at _resultsDoc.VariablePreferences and _limits and rewrite the comment to match. AdjustAndUpdate stays last. It would be worth checking whether the Preferences or Limits setters have side effects when the same instance is assigned twice. A test should check that after setup, scalarList.Preferences is the document's object and scalarList.Limits is _limits.